The audio-quality PTT code no longer builds against the updated shared messaging types. The PTT event names it uses have been renamed, and it still imports a hardware BMS namespace it does not need. The task handlers need to compile and behave as before under the new names.

In this handler the switch on e.EventType handles PTTEvent.CC_DROP. It logs a PTT error as PTTEvent.CC_CLEAR using e.TimeStampUTC, sets _pttChannel.Status to "PTT call ended", and calls Stop(false). The PTTEvent enum now uses descriptive names. A dropped call is CALL_DROPPED and the cleared or ended state is CALL_ENDED. So the old members no longer resolve. The using for Miroria.Components.HardwareBase.BMS also looks unused, and other files drop it too.

I rename only the references. The case becomes CALL_DROPPED and the logged error becomes CALL_ENDED. The status text and the Stop(false) call stay as they are. I don't add aliases or keep the old names alongside the new ones, because every caller moves together: the sibling PTT handlers, the audio cycles, and the TaskType.AQ_PTT switch all change in the same way. A test should check that a CALL_DROPPED event logs CALL_ENDED with the event's timestamp and stops the cycle without error. Comments that still mention CC_CLEAR elsewhere probably need a look.